The updater that decides whether the save command is available no longer fits the current document proxy and widget types, so the save button's state cannot be kept in sync with the document. Save should be enabled only while an open document is new or modified, and disabled otherwise.

Today the updater assigns the result of frame.DocumentProxy.GetDocStatus() straight to a DocStatus and reaches the widget through a cast to View before setting IsEnabled. The value is probably coming back from the proxy as a raw numeric status now, not the enum. The widget is probably already typed as something that exposes IsEnabled itself. That would make the View cast unnecessary and tie the updater to one concrete control type. I will convert the status to DocStatus at the call site rather than change what the proxy returns, so other users of the proxy keep their behaviour. I will also set IsEnabled on the widget directly.

The logic stays as it is. When the document is not opened, the widget is disabled. When it is opened, only MODIFIED or NEW enable it. Any other status, including a number that matches no named DocStatus value, falls to the disabled branch. The permission-based updater has the same View cast on widget and gets the same simplification. Other updaters that still cast should probably get a look too. A test should check that the widget is enabled only when the document is open and its status is MODIFIED or NEW, and is disabled when the document is closed or has any other status.